In each Sammelkanal row the "Überwachung" label is too narrow, so its text can be cut off. The whole word should be readable, and the row's other controls, above all the Stromabweichung panel that follows, must keep their positions so the layout still lines up.

Right now the label "lblÜberwSk" starts at x 580 with a width of 75, so it ends at 655. The "comBoxÜberwSk" combo starts at 657 with a width of 125, so it ends at 782. Seventy-five pixels is probably just not enough for "Überwachung" in the current font. The row has little slack. "comBoxSchaltungsartSk" ends at 572, and "pnlStromabweichungSk" starts at 786. So I'll move the label left to 578 and widen it to 82. I'll start the combo at 661 and narrow it to 121, which keeps its right edge at 782. That leaves a 6 px gap after the Schaltungsart combo and a 1 px gap before the Überwachung combo. It also leaves the Stromabweichung panel and everything after it untouched.

I could set AutoSize on the label, as the Zielort label does elsewhere. But here an auto-sized label could grow into the combo, so I'll keep fixed bounds that I can predict. I'm making similar spacing tweaks in the Leuchte rows for the same reason. A check should confirm three things: the label's bounds don't overlap either combo, the text fits, and the combo still ends at 782.